Picking up a fence-material item from a RandomItem crashes with a null reference when no inventory is attached. The material count is still updated in the UI, but the pickup then throws. Pickups should work and refresh the inventory list only when an inventory is present.

In RandomItem, when the item type is UFPS_Fence_Material, the code calls GameUI.Instance.SetMaterial and then always calls m_Inven.updateItemList(). This happens in two places: one path adds extraItemCount to the value, and a later path uses the plain itemValue. If m_Inven is not assigned, which probably happens in some scenes or for some spawn setups, the second call throws after the material is already set. Any code that would run after it in that path is skipped.

I'll guard both calls with a check on m_Inven, using Unity's implicit bool so a destroyed component also counts as missing. I'm not moving updateItemList into SetMaterial, because that would tie GameUI to the inventory. A test should pin down two cases. With no inventory, both fence-material paths should set the material and throw nothing. With an inventory, the list should still refresh.